In the QR code printing code, the variable holding the horizontal offset used to center the QR code is named `qrCodeWidth`, but it is not a width. The name misleads anyone maintaining the page layout. It should be renamed to reflect that it is an x offset, with printing behavior unchanged.

The layout code takes the space left over after placing the QR code (printableAreaWidth minus heightOfQRCode) and halves it to center the image. The comment above it describes exactly that: a 300-wide area with a 150 code starts 75 past the left margin. The result is then cast to int, added to printableAreaLeft, and passed as the x coordinate to DrawImage. Calling that value `qrCodeWidth` suggests it is the image's size, which is actually heightOfQRCode. Someone could easily pass it as a dimension or think the code is non-square.

I'll rename it to `qrCodeX` and update the single place it is used in the DrawImage call. I'm not adding a new calculation or touching the surrounding math, so rendering stays identical. The variable is local to this block, so nothing else needs changing. Any layout test that asserts the drawn x position equals the left margin plus half the leftover width should still pass unchanged.